The gun upgrade grid misbehaves in two places. With no items, opening the grid tries to center on a second item that does not exist and throws. After a gun upgrade, the next-level cost is looked up wrongly: it is keyed by the wrong value and also fetched one level too far. Guns should show correct costs, and the grid should not crash when empty.

The centering coroutine centers on items[0] when there are one or two items, and otherwise on items[1]. The "otherwise" branch includes an empty list, so items[1] is indexed out of range. I'll make that branch require more than two items, so an empty grid skips centering and still waits and calls ChargeGuide. I'm not adding a separate early return, because the guide charge still has to run.

In the GUN case, after AddOneLevel, the cost comes from GetGunHolyCost and GetGunGemCost using ItemID while Level is below 6. These lookups probably expect the item's index in the gun table, not its ID, so I'll pass GetItemIndex(). I'll also lower the bound to 5, so the cost is reset to zero one level earlier. That matches my reading of the gun cost data, but I still need to check the table size. A test should confirm that an empty grid opens without error, and that a gun at level 5 shows zero cost while lower levels show the table's next-level values.